In validateDataSource of the ELMEVIO_DimensionFocusBalanceEntity persister, the local that records whether the publisher scope was entered is named Dynamics_AX_Application_Tracing_Enabled. The name suggests a tracing switch, but the flag only records whether EnterPublisherScope returned true, so that the finally block knows whether to call LeavePublisherScope. The name should say what the flag means and should match the other persister methods being cleaned up at the same time. Behaviour must not change.

Today validateDataSource declares a bool named Dynamics_AX_Application_Tracing_Enabled set to false. Inside the try it is assigned the result of ManagedSessionState.EnterPublisherScope for "class:__Persister__.validateDataSource", 90, "SelviZa". The cleanup path reads it: after WriteEventXppMethodExit, it calls LeavePublisherScope with the same name, 90 and tag only when the flag is true. The existing comment already describes this. Nothing is wrong with the logic. The name is misleading, because it reads as a global tracing setting, and method-exit tracing runs regardless of the flag. The sibling methods (doMapEntityToDataSource, mapDataSourceToMatchingRecord, validateConfigurationKeys) each use an odd name for the same flag, and I am renaming those to publisherScopeEntered. I will use the same name here so one reading covers every method.

This is a rename only. The declaration, the assignment and the conditional leave all change together. The enter and leave arguments, the order relative to the exit trace event, and the initial false value stay exactly as they are. A failure before or during the enter call still leaves the flag false, so no unmatched leave happens. A test should confirm two things: a successful enter is paired with exactly one leave using the same name, 90 and "SelviZa", and when EnterPublisherScope returns false no leave is called. Those results should be the same before and after the rename.